Tapping a video thumbnail only flips IsPlaying back and forth. Nothing reliably opens the video, and a second tap turns playback off. I want each tap to start the thumbnail's video in the platform's own video page, so voters can actually watch it.

Right now VideoThumbnail's tap recognizer toggles IsPlaying. It relies on the platform to notice the flag and play VideoSource while the flag is true. That gives no clear way to show the video full screen, and a repeat tap turns the flag off again instead of opening the video. I'd rather not depend on a renderer watching the property. A tap should set IsPlaying to true and ask the native navigation service, INativeNavigationService from the Core interfaces, resolved through the CommonServiceLocator, to open its video page with VideoSource.

I keep setting IsPlaying so anything bound to it still sees a change. Nothing here resets it, though. Returning from the video page probably needs to clear it, and that still needs a look. Each head must register the service with a working NavigateToVideoPage, and an empty VideoSource needs thought. A test should show that a tap sets IsPlaying and calls NavigateToVideoPage once with the current VideoSource.